If reading or writing the saved info file fails partway, for example because the file is corrupt, the file stays open. Later saves or loads of that same file can then fail. The file should always be released, whether the operation succeeds or fails.

Both the save and the load routines open a FileStream on Config.InfoPath and pass it to a BinaryFormatter. Save opens it with FileShare.None, and load opens it inside a try. On the load side, stream.Close() and stream.Dispose() run only after Deserialize returns. If Deserialize throws on a truncated or corrupt file, control jumps to the handler and the handle is never released. The save path probably has the same gap around Serialize. A later save with FileShare.None can then fail against the still-open handle.

I'll make each stream a `using` declaration, so it is disposed when its enclosing block exits, on both the normal and the exceptional path. That is smaller than wrapping each body in a block or adding a finally. It needs C# 8, so I still need to check the project's language version. I'll leave the explicit Close and Dispose calls as they are, because disposing a FileStream twice is harmless. A test should write garbage to the info file, let the load fail, and then check that a save to the same path succeeds.